The business-layer API classes build their stored-procedure parameter sets with `RdbmsType.MsSql`. The data-access library now identifies SQL Server as `RdbmsType.SqlServer`. The gate pass list calls, and the matching calls in the other business-layer classes, should use that name so the project builds against the library.

In this class, two methods fetch gate pass data into a DataSet with a table named "Gatepass.tblAppointment". Both construct `new SpParameters(RdbmsType.MsSql)` before adding inputs such as @Action, @StaffId and @BranchId. The need comes from the enum naming. The database type is now expected to be written as `RdbmsType.SqlServer`, so every construction site that still passes `MsSql` has to move. Otherwise the project probably stops compiling, or keeps depending on an outdated member.

I'm changing only the enum member at each construction site. I'm leaving the parameter names, directions and table names alone. The same one-token change is needed in the other API classes: Hostel dashboard, SuperAdmin sliders and thoughts, Salary, GALMEVIO and RALVINEX. That includes the places that qualify it as `dal.RdbmsType`. A project-wide search for `MsSql` should confirm nothing is left behind. A build plus one call to each gate pass method should show the same results as before.